Cutscene scripts pick characters by bare numbers such as 1 for Filo when spawning chat characters. That makes scenes hard to read and easy to get wrong. Each character should be referred to by a readable name from a single shared definition, and scene behaviour should not change.

In ButterflyScene, the line that spawns Filo's chat portrait passes the literal 1 to chat.SpawnChatCharacter. The other scenes do the same with FindFargo, WaitForFargo, SpawnActor and Character.GetName, using 1 for Filo, 101 for Asimov, 102 for Flora, 6 for Silly Me, and so on. Nothing in those call sites says which character a number means. SillyScene even compares GetNextChapterCharacter against 6. A typo would put the wrong portrait on screen without any error.

I am replacing each literal with a named constant on SoManyMe.Character, so here that is SoManyMe.Character.FILO. I am keeping constants rather than moving to an enum because the APIs probably take ints and the values are still compared and stored as ints. An enum would mean changing every signature. Each constant has to carry exactly the old value, or saved profiles and character lookups would point at someone else. A check should pin each constant to its old number, with FILO equal to 1.